The reminder category filter chips still point at categories that no longer line up with what reminders use: Task, Expiry and SubscriptionRenewal. Users should be able to filter the reminder list by the categories that actually exist, such as Other, StockExpiry and Insurance. Otherwise some reminders can't be reached through the chips.

The chip factory in ReminderCategoryChip builds an "all" chip (null, selected by default), then Appointment and Task, then Tax only when canSeeTax is true, and finally Expiry and SubscriptionRenewal. Elsewhere the reminder vocabulary now uses Other as the fallback category. The dialog view model already falls back to ReminderCategory.Other instead of Custom, and the server tests expect a reminder created without a category to come back as Other. The chip row therefore probably refers to enum members that are outdated or gone. I am replacing Task with Other and Expiry/SubscriptionRenewal with StockExpiry and Insurance. The order stays the same, and so does the placement of the Tax chip behind canSeeTax.

I am not reworking the factory to build chips from all enum values. The curated order and the Tax gating are deliberate, so a plain swap is the smallest fix. The localized chip labels for the new members still need checking, and so does the caller that works out canSeeTax, since the dialog now keys its tax check on Admin and Accountant roles. A test should pin down the chip order with and without Tax, and check that selecting Other filters in reminders saved with no category.